The stock report ("Báo cáo tồn kho") now belongs under the warehouse ("kho") report menu, not the general "bc" report menu. The test that checks the report menu still looks for it under "bc". It should check that the "kho" menu lists the stock report linking to /kho/BcTonKho.

The test TheReportMenuListsTheStockReportWhichTotalsOpeningInOutAndClosingOverTheRange opens a screen at "/bc/report". It renders ReportMenuPage with MenuId "bc" and waits for an anchor whose href is "/bc/BcTonKho" and whose text is "Báo cáo tồn kho". The stock report is being filed under the warehouse area, so these expectations describe the old placement. The route, the MenuId and the expected href all need to switch from "bc" to "kho". The link text and the data setup that follows through ExecAsync stay as they are.

I am only retargeting the menu assertion, not loosening it, for example by matching only the "BcTonKho" suffix. The exact href is what proves that the menu builds its links from its own MenuId. Where the report is registered probably needs a look to confirm that it now sits under "kho". It would also be worth considering whether another test should pin down that "bc" no longer lists it.